The obsolete dual-input FMC validator does not handle its input cache properly. Empty slots are not recognised as empty, so inputs land in the wrong place. With a single-slot cache, or when the awaited index is the last slot, caching can run past the end of the array. Every slot should be filled in turn, with no out-of-range errors. The cache should count as full only when its last slot holds a value.

At the moment `CacheInput`, `DualInputsFilled` and the "Input cache full" check all test slots against null. The cache probably starts out holding empty strings (after `Awake`, a fresh cache reads as ""), so an unused slot never counts as empty. The code then writes to `awaitedInputIndex + 1`, which goes out of range when `maxInputCount` is 1 or when the index is already the last slot. `DualInputsFilled` also has index 1 hard-coded, which is wrong for any cache size other than two and out of range for a single slot. I'll use `string.IsNullOrEmpty` everywhere so that both null and "" mean empty. The second position will wrap with `% maxInputCount`, and the "filled" test will check `maxInputCount - 1` instead of a literal. I'm not adding bounds checks, because wrapping keeps a single-slot cache working: that slot is both first and last, so a full cache resets and the new input starts it again.

The tests should pin down three cases. With the default single slot, caching "98" and then "99" should leave just "99". With two slots and the index set to the last one, "15" should go into slot 1, leaving the cache as "" and "15". After processing one fragment through `_OnInputProcess`, the cache should read "98" and "", because the second input is still awaited.